The generated mapping still creates every output element (F93, F66, F67, F706, F98_2, F166, F19, F156, F116, F26, F309, F310, F128, F127, F352 and the rest) in the old vendor's EDI XML namespace. The target format now uses the new galtarix namespace, so our output no longer matches it, and downstream consumers reject it or silently skip the fields. Every element this mapping writes needs to be in the new namespace, with the same names and text values as today. This file must also build cleanly alongside the other mapping files being updated in the same way.

Each generated enumerator in this file advances through numbered states. In each state it builds one target element with `Dalnezo.Functions.Core.CreateElement`, bumps `pos` and returns true. The element name comes from `CreateQName` with a literal namespace string, and that string is still the old vendor namespace. One comment here says every element must be created in the same namespace string, or it will not belong to the target format. So when the format's namespace changes, every literal must change with it. Missing even one would produce a stray element, and consumers would likely drop it without an error.

The fix is to replace the namespace literal in every `CreateQName` call: the fixed-position fields F93, F66, F67, F706 and F98_2; the per-item copies of F93 and F166; the conditional group F19, F156, F116, F26, F309 and F310; and F128, F127 and F352. I will edit the literals in place rather than introduce a shared constant. The other mapping files that change with this one (the N1, N2, REF, F1071 and F122 builders, among others) also keep the literal inline, so an inline literal stays consistent with them, and a later search-and-replace will still find every occurrence.

While I am on these lines, I also want to match how the value is passed. Here each call wraps the boxed text in `new Object[]{...}` before handing it to `CreateElement`. The sibling files already pass the result of `Dalnezo.Functions.Core.Box(...)` directly as the content argument. I will pass it directly here too, so the whole mapping uses one calling form. The value expressions themselves stay as they are: `NodeToString` on the first matching node, or on the enumerator's `Current` for the per-item copies. I should check that the direct form resolves to the same `CreateElement` overload the sibling files use, and that the element's text is unchanged.

The first element in this file is built from `closure.var1_create_qname`, which is supplied by the caller. I cannot fix it here. Its namespace depends on whoever builds that qname, so the caller's `CreateQName` call needs a look to confirm it uses the new namespace too. The "first child only" behaviour also stays: F98_1 is read through `First(FilterElements(...))`, and only the first F128 child is written.

The file also imports `Dalnezo.Core.IO`, `edi2.edifixed___20___10.Instance` and `GenSpector.GenMessageXml.Instance`. As far as I can tell, nothing in this file uses them. I will drop them so the file does not depend on those namespaces. A clean build will confirm nothing here needed them. Other files that create elements in the old namespace, or that parse input by that namespace, still need a search for the old string.

A test should run the mapping over a sample message that has every optional group present. It should assert that every emitted element's namespace URI equals the new one and that no element carries the old one. The text values of F93, F166, F19 through F310, F128, F127 and F352 should equal the source text, with F128 and F98_1 still taking only the first match. A second sample with the optional groups absent should check that the conditional elements are still skipped.